Posted3AxMoveIterator copies the caller's 3-axis move list, but its begin and end iterators still point into the caller's list rather than the copy. If the caller frees or changes its list, enumeration can run over memory the iterator does not own. The iterators should come from the iterator's own copy.

The constructor takes a Native3AxMoveList pointer and stores its own copy in pList. It then builds the begin iterator through Module1.qgb and the end iterator through Module1.qgc, each written into its own 8-byte block. Both calls, however, get Module1.vep(list), the caller's list, and not the copy. So the two bounds refer to storage the object does not own, while the copy it keeps is never walked. The doc comment even describes this mismatch as intended. I'll pass Module1.vep(this.pList) to both calls so begin and end come from the same list that pList holds. The comment has to be rewritten to say the iterators come from the copy.

Both bounds must come from the same list. If only one is switched, the end sentinel would never be reached from begin. The failure paths stay as they are: the block is freed and the copy is kept. A test should build an iterator and then change or release the caller's list. It should check that enumeration still yields the original elements and stops at the end.